The integration tests each scrape the antiforgery token out of rendered pages with their own copy of the same regex, some as private helpers and some inline. That copy is spread across many test classes. Token extraction should live in one shared place that every page test uses.

In ReviewPagesTests a private static Token helper runs a regex over the page for the hidden __RequestVerificationToken input and returns the first capture group. SitePagesTests has an identical helper. PostPages, VideoPages, MushafPages, SettingsPages, OrganizationPages and AccountPages paste the same pattern inline. If the rendered markup changes, for example the attribute order, every copy has to be found and fixed by hand.

I'm putting one public static FormToken on DesktopAppFactory, since all but one of the test classes already reference it. AccountPagesTests uses ServerAppFactory, but the helper only reads HTML and does not depend on which factory rendered it. I qualify Regex fully inside the factory so it needs no new using there. I'm keeping the pattern exactly as it is, so behaviour doesn't change: it still takes the first form's token and still returns an empty string if nothing matches. Files that no longer use Regex drop their using. VideoPagesTests and AccountPagesTests keep theirs because they still match other fields. The existing tests cover the helper, so they should pass unchanged.